Code that works with our sortable binding list cannot tell when the list is only being reordered by a sort. During a sort the items are cleared and re-added without list events, so observers may treat it as a real edit. They need a reliable, public way to know a sort is in progress.

ApplySortCore orders the items by the chosen property with OrderBy or OrderByDescending. It saves RaiseListChangedEvents, turns it off, clears Items, re-adds the sorted items, and then restores the flag. Nothing outside the class can tell that this window is happening. Code that looks at the list or its items during that time, probably the tree view models built on it, may see a list that is briefly empty or half refilled. It may then act as if items were really removed or added. Checking RaiseListChangedEvents is not a good enough signal, because a caller can turn that flag off for its own reasons.

So I am adding a read-only IsSorting property that is true only while the items are being cleared and refilled. It turns on just before events are turned off and goes back to false right after the old flag is restored. This keeps the window limited to the moves themselves, not the bookkeeping of sortProperty and sortDirection that follows. Consumers that should skip work during a reorder still need to be checked so they actually test this property. A test should show that IsSorting is false before and after ApplySortCore, and true when read from inside the refill.